In CharacterBubbleTea's slice handling, the particle-tinting code uses meaningless local names such as component, component2 and main2, so it is hard to tell which effect each variable refers to. Rename these locals to say what they hold, matching the naming cleanup in the other character classes, without changing how slicing or particle colors behave.

Before slicing, the method darkens the character's color by taking its HSB form and lowering brightness by 0.36. It sets that as the start color on the ParticleSystem of milkSplatPFX and on the one of milkPourPFX, each only if present. For the pour effect it also walks GetComponentsInChildren and recolors every child system, then calls base.Slice. The locals are called component, component2 and main2, which say nothing about splat versus pour or parent versus child module. I'll rename them to splatParticles, pourParticles and childMain. The two inner variables called main can keep their name, because they sit in separate if blocks and do not clash.

This is a rename only. The null checks, the order of steps and the base.Slice call stay exactly as they are. I'm leaving one existing quirk alone: GetComponentsInChildren probably includes the pour system itself, so its color is set twice, which does no harm. The rename fits the same cleanup in CharacterCarrot (angleStep) and CharacterGrapes (angles). A test should check that after a slice, the splat, pour and child particle start colors all still equal the darkened color.